Blocking a financial year up to a date has no effect on data entry. After the user sets a block date on the Frm_BlockFY screen, an on-account receipt dated on or before that date still saves, so closed months can be altered after the fact. Any voucher dated on or before the year's block date should be refused with the usual out-of-year date message and nothing saved. The monthly cash flow statement also needs regression coverage. A receipt entered in one month should appear in that month's column for the CASH row and not in the next month's.

ChkDate in the posting module only checks that the transaction date's financial year, from GetFY for the company, equals the FY passed in. It never looks at finyear.blockdate, which Frm_BlockFY writes. So a date inside the year passes no matter what has been blocked. The save paths probably already call ChkDate and show "Transaction Date beyond the Financial Year" when it returns False. Making ChkDate itself aware of the block date should cover every voucher entry point at once. Adding a separate check to each form would likely miss some.

I'll read blockdate for the company and FY with a parameterised GetDRParams query. If a row exists and blockdate is not null, I'll return False when the transaction's date part is on or before the block date's date part. The comparison is inclusive, so the block day itself is closed. Comparing only dates matters because DateTimePicker values carry a time of day. With no finyear row, or a null blockdate, ChkDate keeps today's behaviour and still falls through to the year check. I still need to confirm that every place that saves a voucher goes through ChkDate, and that the refusal path writes nothing before returning.

For tests, I'll block the year at three months past BOFYFY(FY), then save a 400 receipt in Frm_OnAcRc dated two months in. The test should assert that the out-of-year message appears in Harness.Messages and that the vouchers table is still empty. I'm also adding a cash flow test. It saves a receipt two months in, generates Frm_CashFlow, and checks that no exception message is raised. It then checks that the CASH row holds -400 in that month's column, named by Format(D, "MMMM"), and 0 in the following month's. That fixes the statement's sign and monthly bucketing as they stand.